The tile and shadow setup in the Board class uses local names that mislead readers. The shadow prefab variable is called `prefab2`, and a tile's computed grid position is called `tileTheme`, which suggests a visual theme and not a position. The rotation angle also carries a redundant float cast. Clean these up so the code reads clearly, with no change in behaviour.

In the non-Hint branch, the board loads "Prefabs/Tiles/Shadow" into a variable named `prefab2` and instantiates it. The name says nothing about what it holds, so I'll call it `shadowPrefab`. In the tile loop, `tileTheme` is built from `tilePos` plus the column offset (`j * tileSize + board.xOffset`) and the row offset (`-i * tileSize`), then assigned to `go.transform.localPosition`. "Theme" is wrong for that value. It is the tile's local position, so I'll rename it `tileLocalPos`. Both variables are used only within their own blocks, so nothing outside needs to change. I'll rename rather than inline because the named intermediate keeps the position calculation readable before the half-unit nudge is added.

The angle is computed as `(float)(-90 * rotNum)`. The product is integer arithmetic either way, and assigning it to a `float` converts it implicitly, so the explicit cast adds nothing. Dropping it gives the same value for every rotNum, including 3 giving -270, which the comment about the rounded world z angle reading 90 depends on. Behaviour does not change. A test, if any, should check that tile local positions, shadow parenting and scale, and tile rotations come out the same as before for a few rotNum values.